When a run is started from the game menu, the game menu hides first and the play screen shows only after the run has already begun. The stamina bar then stays hidden for the whole run, even when a sprint tires the rider. It should appear in this case just as it does when the play screen is shown before the run starts. The route-run tests also skip the game menu, so they never exercise this path. They should start runs the way a player does and confirm that the stamina bar shows after a tiring sprint.

When the play screen shows, it sets `m_staminaBar.Enabled = false` and relies on the rider's spawn to enable the bar later. That only works if the screen is already up when the spawn happens. When the player starts from the game menu, the menu hides first and the play screen shows after the run has started. By then the spawn has passed, nothing turns the bar back on, and a tired rider gets no stamina feedback. I could re-fire the enabling logic from the spawn path or have the bar listen for later shows. The simpler fix is to let the show itself decide: `m_staminaBar.Enabled = GameFlowManager.IsReady`. If the run is already ready, the bar is enabled now. If not, it stays off and the spawn enables it as before, so the early-show case keeps its current behaviour. I'll add a comment explaining why the value depends on readiness.

The test helper `Start()` currently boots, selects the mountain and route, and calls `GameFlowManager2.OpenOptions()` without going through the game menu. To reproduce the late show, it should first click "StartButton" after `Game.Boot()`. It should also wait until both `GameFlowManager.IsReady` is true and a `PlayScreen` is active, because readiness alone no longer means the screen is up. Going through the menu probably makes it read the mountain's location name too. So the test mountain built in `TestMountain` gets an `m_locationNameLocaKey` alongside the name key, in case a missing key trips the menu.

In the route-run test, after the HUD time starts moving, I'll hold W and Space for 60 frames to sprint, then release them. The test should then assert that the "StaminaBar" CanvasGroup alpha is exactly 1, which pins down that the bar is both enabled and fully faded in. That check fails under the old unconditional disable.